There is no test coverage yet for the V3 store screen. Nobody has pinned down three rules: a coin pack is credited only after the store completes the payment, a pack that would push coins past the cap is refused with a warning toast, and the free power-up can be claimed once per day. Writing those tests today means repeating bundle-folder setup by hand in every test. The test scaffolding also has no way to show a toast that a test can then inspect. Both gaps should be closed so store tests stay short.

Right now, a test that needs shipped asset bundles does the setup inline, as ScreenNavigationTests does. It clears ObsaRioAssetLoader.Instance._assetBundles so the loader re-reads from this test's folder. Then it creates each bundle's directory under Application.streamingAssetsPath. The store card tests need the same setup for "popupassetbundle" and "common". Copying those lines again is how they drift apart. I'll pull this into one fixture helper that takes any number of bundle names. ScreenNavigationTests will use it for its two folders and keep its own content path for the files it writes. Resetting the loader cache has to happen on every call, because each test gets a fresh streaming-assets folder.

The over-cap case reaches for the Toaster, which comes as a prefab from the "common" bundle and shows up on ui.animatingCanvas. The toast helper will make sure that folder exists and register a "Toaster" prefab whose factory attaches a Toaster component, a CanvasGroup, a TextMeshPro text, and inactive success/error/warning/info children. Those children are wired in through reflection by field name, so they have to match the public fields on Toaster. The helper then gives the UI controller an animating canvas and clears Toaster.instance, so that a leftover toast from an earlier test can't pass an assertion.

The tests should pin three things. The warning child is active after the toast shows. The text reads "You have reached your limit!". And no purchase callback is set.